The inactive-students report lists every student with a card at the institution, even those enrolled in the chosen school year. When a school year is given, only students with no enrollment in that year should appear, so the report shows who is actually inactive.

The query behind the inactive report joins the student-card data to ESCLOCAL and PESSOA and calls READ.Pesquisar, ordering by PL.NOMEPESSOA, P.NOMEPESSOA. The extra-condition argument is null, so nothing excludes students who hold a matricula. The anoLetivo value reaches this method but is never applied as a filter here. I am adding a NOT EXISTS subquery on ESCMATRICULA, matching EM.IDALUNO to EA.IDALUNO and EM.ANOLETIVO to the given year. I use NOT EXISTS rather than an outer join because it keeps each row once and leaves the select list and ordering alone.

When anoLetivo is empty, I keep passing null, so the behaviour stays as before. I pass the year through Convert.ToInt32 so only a number goes into the SQL. A non-numeric value would throw, and I should check how the filter page validates the field. A test should confirm that a student enrolled in the current year is left out. An unenrolled student should still appear, with the year shown in the header.